Tests that open the PVE campaign map depend on which tests ran before them. The campaign screen keeps, from an earlier test's run, which mission and which mission per chapter were last selected. Each test should start with the campaign map on the current chapter with nothing selected, as a fresh run would, so results do not depend on test order.

The teardown already puts the game back into a new run's state in a few ways. It unloads the scene, sets Time.timeScale back to 1, and clears PVECampaignScreen.LastTimeSidePanelWasShown. PVECampaignScreen also keeps two private static fields, _lastSelectedMissionId and _lastSelectedMissionInChapter, and these survive between tests. A later test therefore opens the map on whatever chapter or mission an earlier test last picked, which is probably why results can change with test order.

The fields are private, so I reach them by reflection with BindingFlags.NonPublic | BindingFlags.Static. I null the mission id. I clear the dictionary in place and don't replace it, which keeps whatever instance the screen holds. I cast it to the non-generic IDictionary because its key and value types aren't needed here. Making the fields public or adding a reset method would change the production class just for tests. One catch is that a renamed field makes GetField return null, and the teardown then throws. That failure is loud, which is acceptable. A useful test runs two campaign tests in sequence and checks that the second one opens on the current chapter with no mission selected.